In the run-history code that finishes a run at its end, the local holding which ending was reached is called `ending2`. The name says nothing and is easily confused with the `ending` flag beside it. It should be renamed so the code is easier to read, with behaviour left exactly as it is.

Right now the method leaves early unless history is on and there is a run still marked InProgress. It then reads `emperorCleared` from the HardmodeManager singleton through `Safe`. When `ending` is true, it puts "normal", "emperor" or "darkmirror" into a string local named `ending2`, choosing by `CodexMode.DarkMirrorNow` and the emperor flag. That string is passed to `Finish` along with either RunResult.Ending or RunResult.Death. The name `ending2` reads like a second copy of the `ending` bool, but it is really the kind of ending. That is confusing for anyone reading the method.

I'm renaming it to `endingKind` in the declaration, the assignment and the `Finish` call. The rename stays inside this method, so nothing else has to change. On a death the string is still empty, and the conditional expression stays as it is. No new test is needed. Existing behaviour around the ending kind passed to `Finish` should stay the same.